The RandomCash script uses one-letter names that make it hard to follow. There is a field called `o` that holds the instantiated cash copy, and a loop variable `j` in the bill check. A reader can't tell what these hold without tracing the code. The names should describe what each value is, so the cash-placement logic is easier to read and maintain, with no change in behaviour.

`SetObject` instantiates the given cash prefab into the field `o`. It parents that copy under the placeholder, zeroes its anchored position, and sets the `parent` and `parentWhenScrolling` of its `ActionObject` to the placeholder's transform. The field is declared only as `GameObject o`, so nothing says it is the copy of the cash prefab. `lastIsBill` loops over `Bills` with `j` and returns true if `previousItem` matches an entry. Renaming the field to `cashCopy` and the loop variable to `bill` fits what the existing comments already call these things ("The copy returns to…").

It is purely a rename. Every use of `o` inside `SetObject` has to change together, and I'll check that nothing else in the class reads `o`. The field has no access modifier, so it is private by default and other scripts probably don't touch it. The renamed field remains a private field rather than a local, so the change keeps the behaviour identical. `lastIsBill` keeps the same comparisons and return values. No test needs new assertions. The scene should behave exactly as before, with cash copies placed under their placeholders and the bill check unchanged.